The enemy path-point code in EnemyManager is hard to read because of throwaway local names. FindNearestPlace works with variables like sd, aa and a. RemoveInstanceRegistration uses paName. Start builds each node's neighbour list in a variable called pathses. There are also redundant casts on values that already have the right type. The doc comment on FindNearestPlace refers to a[0], which tells a reader nothing. I want these locals renamed to say what they hold, with no change in behaviour. The same cleanup is being applied across other enemy and gameplay scripts.

FindNearestPlace first frees any point the instance already holds through RemoveInstanceRegistration. It then walks _paths, builds a PathVector for each node holding its name, its distance from the given position and its position, and collects them in sd. It sorts that list by Distance into a, and returns the first point that has no entry in _registrations_path. While doing so it records the point in both _registrations_ufo and _registrations_path. If every point is already taken, it returns a[0] without registering it. With no points at all, a[0] throws.

None of that needs to change, but the names hide it. I'll rename sd to pathVectors, aa to pathVector and a to sortedPaths. In RemoveInstanceRegistration, paName becomes pathName. In Start, pathses holds the nodes within distance 12 of node i, so I'll call it neighbours. The doc comment on FindNearestPlace has to follow the rename, so it will say sortedPaths[0] throws.

Two casts also look like leftovers. The (Vector3) on kv.Value.Position inside Vector3.Distance goes, since the same Position is already passed unconverted to the PathVector constructor. The (byte)0 on the _registrations_path.Add call also goes. Whether a plain 0 compiles depends on the dictionary's value type, which is declared outside these lines. I expect the compiler to narrow the constant literal into a byte value type. Still, I need to confirm the field declaration before I rely on that.

This is a rename only, so the thing to guard is that behaviour stays the same. Several cases should come out exactly as before: the nearest free point gets claimed and registered; when all points are taken, the nearest point comes back unregistered; and an instance that calls again releases its old claim first. The empty-path throw stays as it is and the doc comment still describes it. For a test, I'd set up a small set of nodes and check three things. Two instances at the same position should get different points. A third instance, once every point is taken, should get the nearest one without a new registration. After RemoveInstanceRegistration, that point should be claimable again.